The client wrapper that forwards calls to the service channel has become hard to read. Several methods declare a temporary as null and assign it on the next line, use throwaway names like `out_` and `return_`, wrap code in empty `#region` markers, and test for `DBNull` in a place where the test can never matter. Please tidy `AS_GetRecords`, `AS_DataRequest`, `AS_Execute`, `ProgramLogin`, `Generic` and `GenerarRMT` so they read consistently. Callers depend on exactly how inputs are wrapped and which exceptions escape, so none of that may change.

Right now `AS_GetRecords` declares `paramArray` as null and then assigns it from a conditional. That conditional checks both that `Params is object[]` and that `Params` is not `DBNull`. A `DBNull` instance can never be an `object[]`, so the second test is dead. `AS_DataRequest` and `Generic` use the same declare-then-assign pattern for `dataIN`. `ProgramLogin` and `Generic` route their out values through temporaries named `p_data_out_`, `return_` and `out_`. `AS_Execute` and `ProgramLogin` wrap blocks in `#region` markers that have no names, and one of those sits between a try block and its catch clauses. `GenerarRMT` stores the channel's result in a local only to return it on the next line.

None of this is a bug. It is noise that makes every method look a little different. The cost is real, though: a reader seeing the `DBNull` check in `AS_GetRecords` may think `DBNull` gets special handling there, when it is simply wrapped as a one-element array like any other scalar. I want to drop that check, declare each array at the point it is initialised, and use the same `dataIN`/`dataOUT`/`result` names in every method.

The obvious further step would be to move the casts in `AS_DataRequest` and `Generic` inside their try blocks so they match `ProgramLogin` and `GenerarRMT`. I am not doing that. The comments say the cast deliberately runs outside the try, so a non-array input throws an unwrapped `InvalidCastException` rather than a `COMException`. Moving it would change what callers catch. For the same reason, `ProgramLogin` keeps assigning `g_data_in` before the cast and before the channel call, so `InicializaServer` can still log in again after a dropped session. Both of those casts stay outside the try, as they are now.

On edge cases: in `AS_GetRecords`, `DBNull` and any other non-array value are still wrapped as `{ value }`. An array passes through by reference and is still handed to the channel as a ref argument. In `AS_DataRequest` and `Generic`, `DBNull` still becomes `{ "" }`. The catch clauses in `AS_Execute` stay exactly as they are once the markers around them go. Nothing outside these methods should need to change, but I will check that no other code relies on the removed local names.

Tests should pin down these points:
- `AS_GetRecords` wraps a scalar (say `5`) as `{ 5 }`, wraps `DBNull` as a single element, and passes an array through untouched.
- `AS_DataRequest` and `Generic` map `DBNull` to `{ "" }` and let a non-array input throw `InvalidCastException` rather than `COMException`.
- `ProgramLogin` records its input before calling the channel and returns both the channel's result and its out data.
- `GenerarRMT` returns whatever the channel returns.